The Minecraft installer no longer builds against the current shared install-task library. Its progress-report options, install-source values and the named argument for the progress setting on folder deletion now go by different names. The installer should compile again and behave as before. Override copying, override and world deletion, and mod file installation should keep the same kind of progress reporting and the same update source, so users see no change in how installs report progress.

The installer still uses the old vocabulary in four places. The overrides copy passes progressReportType: ProgressReportType.BasedOnProvidedMaxProgress. Both DeleteFolderAsync calls, one for the extracted overrides folder and one for each world being deleted, pass the same value through a named progressReportType argument. The mod file install passes that report type along with updateSource: InstallSource.User. The shared types have been renamed, so these references no longer resolve. The sibling install tasks are being moved over in the same sweep: Items and Indeterminate become NumericOnly and NoNumericProgress, Success becomes Successful, and similar. I am following that mapping and not adding local aliases or wrappers, which would only hide the drift.

The fix is mechanical, with two traps. First, the copy call keeps the progressReportType name, but DeleteFolderAsync now takes the setting as reportsStatus. That matches how DeleteFilesAsync is called elsewhere, so I must not rename the argument everywhere blindly. Second, the values themselves need care. I map BasedOnProvidedMaxProgress to NumericOnly and User to InstallSource.Default. I should check that Default really means what User meant. Otherwise skipIfUpToDate handling, or how the installed file's source is recorded, could change quietly. A build is the first check. Beyond that, a test should confirm that override copy and deletion still report numeric progress, and that a mod installed through this path carries the expected update source.